In the layer storage class, three private fields have meaningless names: the directory-plus-name prefix shared by the companion files and the SQLite connection string, the BinaryWriter over the GPS record stream, and the field checked before closing the connection after an insert. Anyone reading CreateLayer, OpenLayer, the GPS writers or the query methods has to work out what each one holds. They should have names that state their role. File formats, connection strings and write order must stay exactly as they are, so existing layers keep opening and behaving the same.

The class keeps a path prefix built in CreateLayer and OpenLayer from Path.GetDirectoryName, a fixed separator string and fileName. That prefix feeds the data file, the GPS file, the index file, the QuadTreeStore constructor, and every SQLite connection string, which wraps it between two fixed parts. Today it is called ubFHcon5cN. The BinaryWriter over gpsStream, created next to gpsReader, is oe9H7opphi. A field named huPUeggs4o is compared with null after an entity insert to decide whether to close the connection and drop the command. None of these names says what the field holds, so every reader has to trace it back to its assignment.

I want to rename them by role: auxFilePath for the prefix, gpsWriter for the GPS writer, and transaction for the field checked before closing. The prefix is the common stem of the auxiliary files and the database, so auxFilePath fits better than a name tied to one file. gpsWriter matches the existing gpsStream and gpsReader. The third field is probably a transaction object, because the connection is closed only when it is null. I should confirm that from its declaration and from where it is assigned before I settle on the name.

I could add comments next to the old names or wrap them in properties, but that leaves the unclear identifiers in every call site. A plain rename touches the same lines and keeps behaviour identical. The class is split across files: another file reads this.auxFilePath when it lazily builds its own connection, and a further file has its fields renamed the same way (entityCount, dataStream, extent, dataWriters, byteBlocks). So the rename has to land everywhere the fields are used, including their declarations, or the build breaks. I'll rely on the compiler and a project-wide search to find every reference.

Nothing about the data may move. The GPS writers write AntannaHeight, GPSData, GPSTime, HDOP, RecordType and SolType in that order. The single-record and batch writers seek to the end and flush. The positioned writer seeks relative to the current position and does not flush. All of that stays as it is, with only the receiver renamed. The connection strings keep the same encrypted prefix and suffix arguments, and the lazy-open-then-reopen-if-Closed-or-Broken pattern in the query methods is untouched. In OpenLayer, gpsWriter is still created after the coordinate writer has been moved to the end of the data file. The spatial index is still opened before FinalizeLayer runs.

One edge case is reflection or serialization that might refer to these fields by name. Such code would break silently, so I need to check for it before renaming. Another is a local variable or parameter that already uses one of the new names in a method that also touches the field. That would be shadowed, or need `this.` to stay unambiguous. The methods in this file already write `this.` on every use of these fields, which helps.

A test should create a layer, append GPS records with both the single and batch writers, overwrite one at a known offset, close the layer, reopen it, and read the records back unchanged. It should also check that the GPS file bytes match those produced before the rename. It should run a query that opens the SQLite connection from a null state and one from a Closed state, showing the connection string still resolves to the same database file. Finally, it should insert an entity with properties both with and without an active transaction, checking that the connection is closed only in the latter case.